The chest reward code finds collectible items by comparing the store item type to the bare number 6. That magic number hides what the check means and can drift out of step with the item type definitions. Reward logic should name the item category it checks.

When a chest is opened, both reward paths get a StoreItemData from GetRewardItemFromChestId. If its Type equals 6, they swap it through GetAlternativeChestItem. The comment says type 6 items may be swapped when the player already owns enough of them. The literal 6 says nothing about which category that is, and it appears in two places. I want both checks to compare against the collectible entry of StoreItemType, cast to int because Type is an integer. Behaviour stays the same only if that enum member's value really is 6, so I need to confirm that before touching anything.

I'm keeping the cast at the comparison instead of changing the type of the Type field, because other code probably reads Type as an int. This fits a wider cleanup of magic numbers; the frame rate cap, for example, is moving to a shared constant. A test should show that a chest rolling a collectible still goes through GetAlternativeChestItem and that other types don't.